When the area tree button is clicked on the supplier page, the text in the area ID box goes into the popup's URL unchanged. Characters such as "&", "#", "+", spaces or an apostrophe break the query string or the inline script. The popup should receive exactly what was typed.

Right now MyLnkButton_Click joins txtAreaID.Text straight onto the ViewAreaTreeImage.aspx query string. It then places that URL inside a single-quoted JavaScript string, mywin.location.href='...', which goes out through Response.Write. An "&" or "#" cuts the AreaId value short or adds extra parameters. A "+" or space arrives changed. An apostrophe ends the JavaScript string early, so the popup never gets to the page. I will pass the value through HttpUtility.UrlEncode, which handles the query-string characters. As far as I know, UrlEncode leaves the apostrophe as it is, so I will also replace it with %27. That keeps the script literal whole and the URL still means the same thing.

I could rewrite this with ClientScript.RegisterStartupScript and JavaScriptStringEncode, but a small local fix is enough here. Session["UserAreaID"] is still added unencoded. It is probably a numeric ID, but that needs a check. The receiving page should decode AreaId through Request.QueryString, which I still need to confirm. A test should enter values containing "&", "#", "+", a space and an apostrophe. It should check that the popup opens and that AreaId comes back exactly as entered. It should also check that an empty box behaves as before.